The rule that demands a tip change when the last aspiration ends up in the tip fires on the wrong steps today. It checks transfer steps and their volume unit, but the case it should catch is dilute steps that return the last aspiration to the tip. When such a step never changes tips, validation should flag it under Validation_Step_Volume_LastAspirationToTip. Other steps should not be flagged.

Right now LastAspirationToTipRule applies only when the step type is Transfer. It reads VolumeUnit from the VolumeParameter group and, when that unit is "Tip", reads TipToSourceChangeOption from the Options group. That no longer matches the step model. The condition that matters is a Dilute step whose LastAspirationBackTo in the Pipetting group is "Tip". The tip change setting now lives as TipChange in the Tips group. The companion LastDispenseToTipRule is moving the same way, to RepeatDispense, Pipetting and Tips, so I am keeping the two rules consistent. I keep the existing comparison against "Tip" and the TipChange_Never check, and only repoint the step type, groups and attributes.

The old code dereferenced GetValueGroup without a null check, so I am adding null-conditional access. If the Pipetting group is missing, the unit comes back null, IsNullOrWhiteSpace catches it, and the rule skips the step. A missing tip option still passes, because only the exact "TipChange_Never" string fails. A test should build a Dilute step, which by default probably keeps the last aspiration in the tip, set TipChange to "TipChange_Never", and run Engine.Check on the Tips tab. It should then assert exactly one error, Validation_Step_Volume_LastAspirationToTip.